Two gaps remain on the fishing screen's radar. First, fishing with the one radar ticket does not seem to use it up as it should. After that cast the radar should switch off. The ticket should show as 0 of 1 and no longer be offered, while paying in coins still works and the partner rod is left alone. Second, on the second tier's stage the radar popup should offer both of its radars, with the second priced at x200. Without this a player cannot trust what a ticket buys or what a higher stage unlocks.

The job test for a cast already checks one landed fish: the "predt" info, its sell price, and a top coin count of 3500 minus the 100 cast cost plus that price. Nothing after that is checked. No later cast is looked at, so a radar ticket could be spent, or not spent, and no test would notice. On the rules side, EnterStage always loads list index 1 and saves it as the last played stage. Every rule test therefore runs on the same first stage, and whatever the radar popup does on a later tier is never exercised.

For the ticket, the run has to be followed past the first sale. I want the ticket cast to leave Text_RadarOnOff reading "꺼짐". The popup's slot0 should show txtTicketCountInfo as a red 0 over 1, and it should no longer contain btnTicket. A cast paid in coins should still go through after that. Both casts' sell prices are read from successive popupResult dumps, using the occurrence index on After. The second topInfo dump should then equal 3500, minus 100, plus the first price, plus the ticket cast's price, minus 100 for the coin cast, plus that cast's price. No coins come off for the ticket cast. The partner popup's PartnerRodCount should stay at "1/1", so spending a radar ticket does not touch partner rods.

For the tier, I would rather not copy EnterStage. I'll give it a listIndex parameter that defaults to 1, so every existing caller keeps its stage unchanged. The new test asks for list index 3 and first asserts that tbStage.Index is 103. That way a shift in the stage table fails loudly instead of silently testing the wrong stage. It then opens the radar setting and reads slot1's txtDefaultCost, expecting "x200". If slot1 is missing, the Find fails and the test fails, which is the behaviour I want.

The fixture player now has a radar ticket, and partner fishing's instant finish tickets are real inventory items too. Because of that, other expectations move. The inventory counts go from 13 to 15 and from 12 to 14. The reinforce test has to show that the stone spent is a 강화석, with the 즉시 완료권 stack left at 10. The item shop also gains products 1004 and 1005 priced 10 and 1000, which should probably be the rod and ticket shortcuts the partner screen links to. The view model and shop tests need their lists widened to match, and the partner shortcut test should check that each shortcut lands on its own tab.

The tests should pin down the edge behaviour as well as the totals. A count of zero renders in red and removes the ticket option. The radar state flips off exactly after the ticket cast. Coins are not charged on the ticket cast. The coin cast's price and the total are read from the second occurrence of the repeated dumps, so the first-cast assertions stay as they are.